On the delivery settings page, the extra "only show current-area branches" rows stay enabled when the feature is switched off but one of the DY, DO or AP options is still set. Whether the rows are disabled should follow the on/off flag alone, so the page reflects the saved setting correctly.

The value of the system setting "only_show_areabranch" is five "0"/"1" fields joined by '/': the on/off flag first, then the DY, DO, AP and Except options. Today the page disables trDeliveryOnlyAreaBranchMore and trDeliveryOnlyAreaBranchExcept only if the value starts with "0/0/0/0" or is blank. That means the flag and the first three options must all be zero. A saved value like "0/1/0/0/0" is off, yet it leaves the rows active. The prefix test mixes the flag with the option values.

I will test only the first field: split on '/', trim it, and compare it to "0". A blank value is still treated as off, and I check for blank before splitting. The default "0" has no separator, so its first field is "0" and it counts as off. A value whose first field is anything other than "0" leaves the rows enabled. A test should cover "0/1/1/1/1" (disabled), "1/0/0/0/0" (enabled), an empty value, and the bare default "0".